The host-driven test methods carry job-number prefixes such as J21_ through J38_ in front of their descriptive names, and some class comments still say things like "Jobs J29-J34". These numbers mean nothing to anyone reading the tests or a test report, and the numbering has gaps and spreads across files. The tests should be known by their descriptive names alone, so that report output reads cleanly and stays stable however the tests are later grouped or reordered. Test behaviour should stay exactly as it is.

Right now each [Fact] in the catch-the-bottle tests is named with a leading job code. Examples are J21_CatchStart_CountdownIntroThenPlayAndSpawns and J28_SpawnManager_RoutesByNameEnablesAndDisables. The same pattern runs through the lane, adventure, assistant and UI test classes. The descriptive part after the underscore already says what each test checks, so the prefix only points into a numbering scheme. Readers of a test run cannot use it for anything. It also makes the names look ordered when xunit does not run them in that order.

The cleanest fix is to drop the prefix and keep the rest of each name as it is. I will not rename the descriptive parts. That keeps the change mechanical and lets a search on the old suffix still find each test. The comments that cite job ranges, such as "J11-J20" on the adventure class and "Jobs J29-J34" on the lane class, need the same treatment, or they would point to names that no longer exist. While in the helpers I am also dropping Make.Set, a reflection-based setter for private serialised fields, together with its System.Reflection using. I am also trimming "inspector values" from the header comment. Before removing it I still need to confirm that nothing in the scene builders calls it.

One edge case matters. Two files might end up with the same method name once the prefix is gone. That is harmless across different classes, but inside one class it would not compile, so I need to check each class for duplicates. Anything that filters tests by fully qualified name, such as scripts or CI filters, probably needs a look too. No assertions change. The test for this work is simply that the suite builds and the same set of tests passes under the new names.